Several local and parameter names in the migration code are misspelled, such as "objecType", "processedCildren" and "csObjecType", and one uses an odd trailing underscore ("source_"). This makes the code harder to read and search. Spell them correctly, with no change in behaviour.

In the MigrationDefinition constructor, the parameter objecType is assigned to the ObjectType field. In Select, processedCildren is the set passed to SelectChildren alongside processedParents. Both names are typos. Related spots elsewhere, csObjecType in GetMessage and source_ in ImportSource.Equals, need the same cleanup so the naming is consistent.

These are all locals or parameters, so renaming them changes no public API and no runtime behaviour. The one thing to check is callers of the private MigrationDefinition constructor that pass arguments by name, such as "objecType:". Those would stop compiling, so I'll search for named arguments before renaming. The assignment to ObjectType has to follow the renamed parameter so it doesn't silently resolve to something else. No new test is needed. The existing selection and migration tests building cleanly and still passing is enough to confirm that nothing changed.